Redundant casts are cluttering the code: FindRow results are cast to int, the data object is re-cast to DataObject, GetFieldAsBool results are cast to bool, and a few values are cast to object or float for no reason. The noise should go without changing any behaviour.

In the method that sets the ID column for a bound list, SetIDColumnForBoundList, both the ComboBox and ListBox branches set SelectedIndex to the result of FindRow(IDColumnName, selectedRowID). Each call first casts dataObject to DataObject and then casts the result to int. Elsewhere, `int rowIndex = listOfPrinters.FindRow(...)` already compiles without a cast, so FindRow probably returns int. Here dataObject is probably already typed as DataObject, or as something that exposes FindRow, so both casts do nothing. I still need to confirm the declared type before I drop the inner cast. The comment above also says the result "is cast to int", so I have to reword it or it will be wrong.

The same cleanup goes into the sibling files. I drop the int casts on FindRow, the bool casts on GetFieldAsBool, the object casts on report.DataSource, and the float cast in ConvertToInches. In ConvertToInches, size is a float and dividing it by 100 still gives a float, so the result does not change. A test should check that SelectedIndex still lands on the row FindRow returns, that -1 still clears a ListBox selection, and that an index outside the list range still throws ArgumentOutOfRangeException.